With two spectrometers connected, saving the external-trigger data to text, plotting in Burst Mode, and the Burst Mode sync-trigger checkbox can use a different device than the one the user selected. They should all follow the selected device, so buffer sizes, wavelengths and saved pixels match it.

In GetDataSet the data buffer is sized from m_stDeviceInfo[selDev].iTotPixel before selDev is read from the selected grid row. So it uses whatever device was selected last. With two devices of different pixel counts, the buffer can be the wrong size for the device actually read and saved. Reading the selection first fixes this. When opening Burst Mode, the sync-trigger checkbox is set from m_stDeviceInfo[selDev].sTrgMode, but every other setting there uses burstmode.iSelDev. That one line should use burstmode.iSelDev too. The Burst Mode form has the same problem: its plotting reads pParent.selDev for iRealPixel, dWLTable and iDummyPixel, so those should use its own iSelDev.

Tests should connect two devices, select the first, and check that the saved text has that device's real pixels. They should also check that Burst Mode's sync checkbox matches the trigger mode applied to the selected device.